On the UDP transport, ClearBuffer does nothing. A reply datagram that the receive loop has already stored, and that has already been handled through the ReceivedData event, is still there when the next exchange starts. ReadBytes can then return that old reply instead of the one for the new request. Clearing should drop any leftover reply so each exchange begins empty.

The UDP comm class overrides ClearBuffer with an empty body. Its receive loop probably puts each incoming datagram into _deviceRecBuf, where ReadBytes picks it up, and it probably also raises ReceivedData. A caller that consumes the reply through the event and then calls ClearBuffer before the next request expects a clean slate. With the empty override, the stored datagram stays in place and the next ReadBytes returns it as though it were fresh. The fix is for ClearBuffer to set _deviceRecBuf to null. That matches what the field already represents, the one pending datagram. I still need to check whether the receive loop can write that field at the same moment I clear it. If it can, the assignment may need the same locking the loop uses.

For the test, I am extending the existing UDP round-trip test. After the first read, it subscribes to ReceivedData with a ManualResetEventSlim, sends GetOutPutChannel, and waits up to 1000 ms for the event. It then calls ClearBuffer and asserts that ReadBytes with a 200 ms timeout returns 0. That pins down that clearing drops a reply that has already arrived. The test name changes to reflect that it now covers this case.